When the NAV WatchList is saved and one scheme fails to insert, saving stops at that row. Only the schemes inserted before it stay in the table, because the whole table was already cleared. Users quietly lose the rest of their watchlist. Saving should go on with the remaining schemes, record each failure, and warn the user when any scheme could not be saved.

The save routine calls DeleteNAVWatchList to clear every MF_NAV_WATCHLIST row, with no client filter. It then loops over the grid, skips blank rows, and runs one ExecuteNonQuery insert for each filled scheme. Any insert exception escapes to the outer catch. That one bad row (bad data, a constraint, anything) cuts the loop short, so every scheme after it is dropped. Whatever the outer handler reports, it cannot say which rows were lost.

I'll wrap each insert in its own try/catch. A failure gets logged through LogInformation, and a local flag is cleared. After the loop, if the flag is false, I show a warning MessageBox. A single transaction around the delete and the inserts would be the other route. It would make saving all-or-nothing, but I can't tell whether the common function layer supports transactions, so keeping the rest of the rows is the smaller step here. The delete still runs first and stays under the outer catch. The insert SQL and SqlText escaping stay as they are, and I'll update the comment describing this behaviour. A test should force one middle row to fail and check three things: the rows after it are still inserted, a log entry is written, and the warning appears once, not once per row. When no row fails, no warning should appear.